Every scene builder keeps its own private copy of the small "make a named child under a parent" helper, and the conquest map carries a private copy of the battle-bar slot construction as well. These copies can drift: if the battle scene's gear, spell or troop slot gains or loses a part, the conquest map's bar no longer matches it. I want one shared definition of each, used by the conquest map, battle, home city and bestiary builders, so both bars get identical slots and the scenes are built the same way as today.

Right now ConquestMapScene builds two things: the tower info popup and a BattleBar. The popup gets a UIPanel plus Header and LevelInfo labels. The bar gets GearButtons, SpellButtons and TroopButtons panels. Its three slot prefabs come from a local SlotButton. For a given prefab path, SlotButton adds a UIButtonMessage and a SpellTroopGearButtonController. It wires the controller's sprite, label and gearCountLabel to new children named Sprite, Label and Count. Then it adds CooldownController, UIDragObject, DropTarget and DraggableObject. The file also has its own private Child, which creates a GameObject and parents it. BattleSceneParts, HomeCityScene and BestiaryScene each call an unqualified Child too, so they probably have the same private helper.

The real problem is duplication. The battle scene builds the same kind of bar with its "6 gear, 6 spell and 2 troop slots", so the slot recipe belongs next to that code. I'll make SlotButton a reachable static in BattleSceneParts and have the conquest map call it. I could have put it on MainScene with the other general helpers. But it is specific to the battle bar, and BattleSceneParts is where that bar is assembled. Child is fully generic, and MainScene already exposes Button to other builders. So MainScene.Child is the natural single home, and every builder calls it qualified.

The shared versions have to behave exactly like the copies they replace. The same child names matter, since controllers or lookups probably depend on Sprite, Label and Count. The same set of components on each slot matters too. Child must only parent and must not reset the transform: BestiaryScene sets the pedestal's localPosition after creating it, and BattleSceneParts positions the castle and spawners after creating them. The helpers must also be visible outside their classes. Every private Child copy has to go or be switched over, including in files I haven't touched yet. While I'm in HomeCityScene, the conquest arrow's ConquestArrowBounce should get its ArrowObject pointed at an "Arrow" child, since it is currently added without one.

A test should build the conquest map scene and check two things. First, each of GearButton, SpellButton and TroopButton has the expected components, and the controller's sprite, label and gearCountLabel point at children with the right names. Second, a slot built for the battle scene has the same structure. A small check on MainScene.Child should confirm the returned object has the given name and the given parent.